In NetworkTime's startup code, the local that holds the parsed PlayerPrefs value for the last confirmed network date is called `temp`. The name hides what the value is, a DateTime in binary form. The code should read clearly, and its behaviour must not change.

At startup, NetworkTime reads LAST_NETWORK_CONNECT_DATE_KEY from PlayerPrefs. When the key is missing, the fallback is the default DateTime as a binary string. The code parses that string into a long named `temp` and passes it to DateTime.FromBinary inside a try block. If parsing fails or FromBinary throws, new_last_confirmed_date keeps its default value. `temp` says nothing about what it holds, so I am renaming it to `stored_date_binary`. The name says it came from storage and is in DateTime's binary format. It also fits the other renames going on, such as `binary` in TimeSaver.load_date.

This is only a local rename. The TryParse call, the default string, the try/catch and the fallback all stay the same. A test should confirm that behaviour is unchanged. A stored valid binary date should load as that date. A missing key, an unparsable string, or a value that makes FromBinary throw should all leave LastConfirmedDate at its default.